Choosing English leaves the game without a poem. The poem supplier has no English handling, so building the English poem throws, and asking for the poem in a language that was never parsed crashes instead of falling back. English players should get the English poem.

Today CreatePoemVO switches on the language and reads germanJSON for German and some other JSON for the other language it handles. English has no case, so it falls to the default branch and throws, even though englishJSON is there to read. GetPoemVO then indexes poemVOs with the current language from LanguageManager. If that language was never parsed, the indexer throws KeyNotFoundException and the null check never runs. I'll add an English case that reads englishJSON.text. In GetPoemVO I'll check ContainsKey before indexing, so a missing language falls through to the existing else branch the same way a stored null does. That is more direct than catching the exception.

The language selector also needs to fade and center the button that was actually picked, not always Dutch; that is done elsewhere. A test should pin down that English produces a poem and that GetPoemVO does not throw for an unparsed language.